Two bugs in the SQL remote data access layer. First, when client notes are loaded, the second query, which matches notes by their type's enum value, can return notes that the stored procedure already returned, so the same note shows up twice in the sorted list. Each note should appear only once. Second, the quote-loading limit lets one quote more than the configured number through: a limit of 2 loads three. The limit should be exact, and a negative value should still mean no limit.

In the client note loader, the stored procedure first fills CNL. A second query then joins ClientNotes to ClientNoteTypes on the type ID and appends every row to CNL, and the combined list is sorted with the ClientNoteList comparison. Nothing stops a note found by both queries from being added twice. The existing comment says so outright. I'll seed a HashSet<Guid> with the IDs already in CNL and add a row from the second query only when HashSet.Add returns true. That also drops repeats within the second query itself. I prefer this to a Contains scan over CNL per row, which is quadratic. I also prefer it to de-duplicating after the sort, because that would depend on how the comparer orders equal notes. The first occurrence wins, so the procedure's version of a note is the one kept. The sort runs afterwards as before, so ordering is unchanged apart from the missing duplicates.

In the quote loop, the guard runs before each quote loads and uses count > numberOfQuotesLimit. That breaks only once count passes the limit, so limit + 1 quotes that return rows get processed. Changing it to >= makes the limit exact. The numberOfQuotesLimit > -1 check stays as it is, so -1 or any negative value still disables the limit. A limit of 0 now loads nothing, where before it let one quote through. Callers passing 0 probably should be checked. Both comments have to be rewritten because they describe the old behaviour.

Tests should cover three things. A note returned by both queries should appear once. A limit of 2 with three or more valid quote IDs should yield exactly two. A limit of -1 should yield all of them.